In Scene15, when the boy's chocolate pack drops, the arm animation should start once, a moment after the drop begins. Today the drop also names the same animation routine as its completion callback, so the animation is probably triggered a second time when the pack lands. It should play once, on the intended timing.

In fallBoyChocolatePack, the pack_boy MoveTo runs for 2 s. Its hash passes "onComplete" set to "playBoyAnim" with this.gameObject as the target. Right after that tween is set up, the method calls StartCoroutine(playBoyAnim()). By the existing comment, that call starts the arm animation 1 s after the drop begins. playBoyAnim is a coroutine, so it is reached in two ways. iTween probably dispatches the completion callback by message. Depending on how Unity handles an IEnumerator target there, the callback either replays the animation when the tween ends or does nothing useful. Either way it is redundant and likely harmful.

The explicit StartCoroutine is the path the comment describes, and it sets the timing. So I keep it and remove the onComplete and onCompleteTarget entries from the pack tween. I won't do it the other way round, dropping StartCoroutine and relying on the callback, because that would move the animation to the end of the 2 s fall instead of 1 s in. The helicopter tween's "fallPack2" callback is a separate chain and stays as is. I also reword the comment so it no longer mentions the onComplete. A check should confirm the arm animation plays exactly once per drop, about 1 s after the pack starts falling.